There is no test today that shows a command handed to the synchronized executor really runs off the UI thread while its callbacks come back on the UI thread. The wanted outcome is a test that runs one command that succeeds and one that throws, then confirms three things. The work itself ran on a different thread. The progress callback fired on the UI thread. The error callback fired on the UI thread and received the exception that was thrown. Without this, a threading regression could crash or freeze forms without anything noticing.

The executor in VELRINIXCmd takes an ICommand plus two callbacks: a progress handler called as (c, o, perc) and an error handler called as (c, o, ex). Its whole point is to keep blocking work away from the form's message loop, and WinForms controls may only be touched from the thread that created them. Nothing in the tests pins down which thread each piece runs on. The existing tests here only capture message boxes around Module1.jsp.

I will add a small Command class that records ManagedThreadId in execute() and optionally throws a stored exception. To get callbacks marshalled back, the test thread needs a WindowsFormsSynchronizationContext installed. CommandManager.getInst().setup() has to run first, and tearDown() must run in a finally so a failing assertion does not leave the manager running for later tests. I am assuming that the manager provides the worker and that the executor posts back through the current context. That still needs a look.

Because the callbacks are posted to the message queue, the test has to pump it. I will loop up to 200 times, calling Application.DoEvents() and sleeping 10 ms, and stop once both callback threads are non-zero. In the error handler I compare ex against the stored exception and record -1 on a mismatch, so a wrong exception shows up as a thread mismatch. Adding System.Threading brings in its own Timer, so I alias Timer to the WinForms one to avoid an ambiguous name. The nested field named Thread shadows the type, so those calls use the fully qualified System.Threading.Thread.